The term-parsing routines in SimpleParser for field names, meta words, highlight names and highlight meta words each keep a running parse-result value in a local called `local_ParseResult_CTR`. The name is misleading. It reads like a loop counter, as if it sat beside `tokenCTR` and `newqtCTR`, when it actually holds the accumulated ParseResult flags for the token being built. I'd like this local renamed in all four methods to something that says what it holds, with no change in behaviour. The aim is to make these routines easier to read and review.

Each of these four parsing methods follows the same pattern. It starts a ParseResult from the last formatted token's ParseState masked with ParseResult.InheritMask. It scans forward until it finds a raw token whose type has no bits outside PARSE_OFF_VAL's complement. It builds a ComplexToken with the inherited state and adds it to manager.formattedTokens. It then ORs in MATCH, WILD, MOD or EXCLUDE depending on how the related terms for manager.RangeId resolve. At the end it assigns the accumulated value to parsedTerms.ParseState. The variable carrying all of this is named `local_ParseResult_CTR`.

The problem is the name. The `_CTR` suffix is used in these same methods for real indices (`queryTokenCTR`, `tokenCTR`, `newqtCTR`). A reader skimming the code may well take the flags variable for another cursor. It is never incremented or compared as a number. It only receives bitwise ORs of ParseResult flags and is written into ParseState. I want to call it `parseState`, which matches the property it eventually fills.

I could also restructure the code. The initialisation could be collapsed to a single assignment in the two methods that start at ParseResult.NULL and then OR in the inherited bits, since the other two already do it in one line. Or the repeated matching logic could be factored out. I'm deliberately not doing either. Merging the initialisation is harmless, but mixing it into a rename makes the change harder to verify. Refactoring the shared matching logic would touch behaviour that differs in small ways between methods. Field names add only the first matching key when there are several candidates, while highlights union every key. Meta and highlight-meta matching use case-sensitive ContainsValue for multiple candidates but case-insensitive comparison for a single one. A pure rename keeps every one of those details intact.

The edge cases here are about the rename, not behaviour. Each method declares its own local, so there is no shadowing or cross-method interaction to worry about. I need to catch every use. That means the declarations, the constructor calls to `new(...)` that pass the initial state, every `|=`, the ternary assignments in the meta methods, and the final `parsedTerms.ParseState = ...`. One constructor call in the highlight-meta method has an odd spacing before the comma, and it still needs the new name. I should also make sure `parseState` doesn't collide with any other identifier in scope in these methods. It probably doesn't, but a build will confirm it. The new name differs from the property `ParseState` only in case, which C# handles fine.

Nothing else should need to change. The variable is local, so no callers or other files depend on its name. Comments in the methods talk about "state" generically and stay accurate. I'm leaving the stray double semicolons alone, after `queryTokenCTR = newqtCTR` in the first method and after the PARSE_OFF_VAL constant in the highlight method. They are harmless, and cleaning them up belongs in a separate tidy-up.

For testing, existing parser tests should pass unchanged, since the behaviour is identical. If coverage is thin, the useful thing to pin down is the resulting ParseState for each term type in four cases: an exact match yields MATCH, a wildcard that resolves yields MATCH|WILD, an ambiguous wildcard yields MOD, and no candidates yields EXCLUDE with the cursor moved to the end of the raw tokens. In every case the inherited bits from the previous token should be preserved.